The schedule tests each reset settings in their own way. One helper resets them, some tests reset them inline, and others rely on whatever state an earlier test left behind. Forms are shown and then driven straight away. Under Mono 6.8 this makes the suite fragile: tests depend on order, and the window manager's pointer events can reach a form after it is disposed and fail there. I want every schedule test to start from default settings, with the pointer off the windows, and with each form settled before it is used, so the tests pass in any order.

Today ScheduleTests gets its clean state piecemeal. SaveSchedule calls JalsaTix.My.Settings.Reset() before filling in working locations, recipients and subject. NothingIsCreatedWithoutStatusesOrDeliveryMethod calls Reset() itself. Tests such as DialogOpensAfterAllLocationsWereDeleted get a reset only through SaveSchedule. Any test that does neither inherits whatever an earlier test wrote. Forms are opened with a bare Show(), in OpenSchedule on Form1 and on Options, and are then driven immediately.

The shared UI module gains a Fresh() routine. It resets settings, points UpdateFolder at the test update server, and moves the cursor to Point.Empty, because Mono 6.8 delivers pointer events to a window even after its form is disposed. It also gains a Shown(f) routine that shows the form and pumps messages for 100 ms, so the form takes the window manager's first events while it is still alive. Xunit builds a new class instance for each test, so calling Fresh() from a constructor gives every test the same starting point. That is more reliable than remembering to call Reset in each test. The other test classes (TemplateTests, StartTests and the new OptionsTests) use the same constructor, so ScheduleTests should match.

With the constructor in place, the Reset inside SaveSchedule is redundant. It is also slightly harmful, because it would wipe the UpdateFolder value that Fresh sets. I'll drop it, and drop the inline Reset in NothingIsCreatedWithoutStatusesOrDeliveryMethod too. That test relies on the first dialog finding no statuses. It then calls SaveSchedule partway through, and that still works: SaveSchedule only assigns values now, on top of the defaults that Fresh restored. Every f.Show() and o.Show() becomes Shown(...).

There is also a naming clash to fix. The local variables called shown, which hold the message text, would shadow the new Shown helper. VB is case-insensitive, so a local named shown hides the module method inside these lambdas. I'll rename them to said in both AppointmentGoesToTheTickedRecipients and NothingIsCreatedWithoutStatusesOrDeliveryMethod, the same as in TemplateTests. Another option is to qualify every call as UI.Shown, but that is noisier and inconsistent with the other files.

The assertions themselves should stay unchanged. The appointment test should still see the confirmation text in said and the same Outlook output. The no-status test should still get the two messages in sequence with empty output. DialogOpensAfterAllLocationsWereDeleted should still open the dialog after Options deletes everything. What these tests should now pin down is that each one passes alone and in any order, with nothing from a previous test leaking into settings or the window state.